MakeSQL breaks when five title fields are requested: nTitleFieldNo has five slots but the name array has only four, so the fifth field overflows. And when a request has title fields but no amount fields, the generated WHERE clause opens its OR group with a stray "OR", which is invalid SQL. Both cases should produce a working query.

MakeSQL reads strFieldnoSTR one character at a time, skips commas, and fills nTitleFieldNo, which has five slots. The matching strTitleFieldName array has only four, so a fifth title field writes past its end. Making both arrays five long is the direct fix. Lowering the field limit instead would only move the failure elsewhere. In the title loop, each title column is added to strSqlWhere2 with " OR " in front, on the assumption that amount terms already follow the opening " AND (". With no amount fields, that gives " AND ( OR table.col IS NOT NULL", which is invalid.

I'll add the OR only when strSqlWhere2 is longer than " AND (". That works if the group always starts with exactly that text, which I should check earlier in the method. The group's closing parenthesis and the empty case, with no amount and no title fields, still need a look. Tests should cover five single-digit fields, titles only, one title, and amounts plus titles. The column-name lookup now returns "" when nothing matches, so a blank name reaching MakeSQL also deserves a look.